The ranking job tests repeat the same three-step setup (reach Home after the first battle, dispatch the name "Dagmar", wait until the account is no longer the default one) in more than one place. The leaderboard-row test copies it inline rather than reusing the existing helper. I want that setup to live in one place so the tests stay consistent when the naming flow changes.

Today OpenTheRankingNamed does two jobs. First it gets a player named: FirstBattleToHome, dispatch UpdateAccountDataPreServerSignal with "Dagmar", then RunUntil the AccountDataVo stops being the default account. After that it opens the ranking dialog and waits for the status and ranking callbacks. ALeaderboardRowOpensThatPlayersCollectionMap needs only the first half, because it calls AfterAnotherPlayer, names the player, and then reloads. It can't call the helper, since that would also open the ranking and wait on its requests before the Reload, so it carries a verbatim copy of the three naming lines.

I'll split the naming half into its own private helper and have OpenTheRankingNamed call it first. Its summary then only needs to cover the dialog and its first answered requests. The leaderboard test calls the new helper in place of its copy. Another option was a flag on OpenTheRankingNamed to skip the dialog, but a separate small helper reads more clearly and matches how the tests are already named. Behaviour should not change: the same calls run in the same order, so the existing tests are the check. Any other copies of this naming sequence in the file probably deserve the same swap, so that still needs a look.